Deleting a machinery liquidation (FormEMaqLiquidacion) should give the consumptions it paid back as unliquidated, so the consumption screen can edit them again and a new liquidation of the same dates can pay them again. Right now nothing checks this, so consumptions could stay tied to a deleted liquidation with no way to re-liquidate or correct them.

The test Liquidacion_PagaLosConsumosDeSusFechas already covers paying: a liquidation over its dates picks up 70 hours at 25.000, skips the 10 hours five days later, keeps them once saved, and a second liquidation of the same dates pays "0 0 0". It ends by asserting that no MessageBoxForm appeared. What it does not cover is deleting. When a liquidation goes away, MaqConsumocab rows should return to IdMLiq 0. That is the value the consumption screen treats as editable, and it is also what makes the rows eligible for the next liquidation. The delete path probably needs a look to make sure it resets IdMLiq for its own rows and does not just remove the header.

I extend the same test rather than writing a new one, because the setup with machine, consumptions and saved liquidation is already in place. After the second liquidation, I open idLiq and press ButtonEliminar. I then assert that max(IdMLiq) for that machine is 0, so no row still points anywhere. Next, a fresh liquidation must pay "70 25000 1750000" again. The message-box assertion changes from "none" to exactly the single "¿ Esta seguro de Eliminar ?" confirmation. That also pins down that deleting produces no error box.